The tutorial battle (mission 0) cannot be played through to its end. The "我明白了" button has no usable place on screen to tap, and driving the tank onto the goal marker does not register. A player should be able to finish the tutorial and reach the result screen.

When the scene is built for mission 0, `Learn_Button_BMP` gets a `MY_Button`, but its transform is left at whatever `Fill` gives it. A touch therefore has no sensible screen spot to hit. I am placing it at viewport-like coordinates (0.8, 0.15) and giving it a small scale, so that a touch at its position times the screen size lands on it. `Learn_Boss_Begin` gets a trigger `BoxCollider` at its default size, which is probably too small. The tank's hull rides about 2.4 above the tank's origin and passes over it, so the tank never enters the trigger. Moving the marker down is not an option, because the hull height is the issue. I am making the trigger a tall column, 1.5 by 8 by 1.5, to match the "column of light" look.

Reaching the end then exposes the mission-0 cases elsewhere. In `Challenge`, the star-save condition indexes `Challenge_MinMission - 1`, so it needs a guard that mission 0 skips. In `War_UI`, the lost-money lookup needs the same guard. `War_UI` also has to null-check `ExitGame` and `PauseGame`, because the tutorial has already destroyed them. In `Challenge`, the `Mini_Map` access needs a null check too. A test should drive the tutorial from the menu. It should tap the button at its transform position and steer the tank into the goal. Then it should check that the tutorial finishes as the first mission passed.